Options tests need to save settings in one isolated run and read them back in a fresh one. Inside the isolated test context, however, serialization resolves types against the default load context rather than the fresh game copies. Isolated runs should serialize and deserialize reliably.

Isolated.Run loads fresh copies of the assemblies in Fresh (Game, UnityEngine, Game.Tests, Start) into a collectible Context. It then invokes the test body by reflection and unloads the context. The options round-trip test stores prefs on disk and reads them in a second run. That persistence probably goes through a formatter that resolves types by assembly name. With no contextual reflection active, those lookups land in the default context, so types come back from the wrong copy of Game and do not match the isolated ones.

I'll wrap the invocation in context.EnterContextualReflection(), so name-based loads during the test resolve into the isolated context. I'll also add System.Runtime.Serialization.Formatters to Fresh. That way its type caches probably live and die with each context and do not hold types from an unloaded one. Wrapping only the invocation is enough, because the reflection lookups before it use the context's assemblies directly. The test should pin down that values written in one run (fullscreen, fpslimit, language, volume) come back in the next.